The SFtp client class has a lot of small, noisy patterns. Methods store a result in a local only to return it on the next line. Error paths copy a StatusResponsePayload into a second variable called status just to build an exception. One generic receive method casts through two temporaries. None of this changes behaviour, but it makes the request/response code longer and harder to scan. I'd like these spots tidied so each method reads directly, with identical behaviour: the same payloads returned, and the same exceptions thrown with the same message formats and arguments.

Several methods in this class follow the same shape. They send a payload, receive a reply, and then pass that reply through one or more throwaway locals before using it. The method that sends realPath puts the result of ReceiveRequestPayload in a local named reply and then returns it. The attributes getter copies attrsPayload.Attributes into attr before returning it. The two ReceiveRequestPayload overloads do the same with the packet manager's result. In the generic overload, the untyped SSHPacketPayload is first stored, then cast to PayloadType into a second local, and only then returned.

The more repetitive case is the status check. SetItemAttributes, RenameItem, CreateDirectory, RemoveFile, RemoveDirectory and WriteFile each compare the code against SSH_FX_OK. On failure they assign the reply, already a StatusResponsePayload, to a new variable named status and build an SFtpStatusResponseException from it. That alias adds nothing: the type is the same and the reference is the same. In RenameItem the variable is named statusResponse rather than reply, but the pattern is identical.

My plan is to inline these directly. Each method returns the call expression, and each exception is built from reply or statusResponse itself, with the same format strings and the same argument order. For the generic overload I fold the cast into the return expression, so the call to ReceivePayload with typeof( PayloadType ) is cast and returned in one step. The cast stays explicit, so a payload of the wrong type still fails at that cast exactly as it does now. I considered adding a small helper to remove the repeated "if not OK, throw" blocks. I'm not doing that here, because each message names its own operation and arguments, and a helper would change how the exception is built. That belongs in a separate change. This one stays a pure simplification.

On edge cases, evaluation order and side effects don't change. ReceivePayload is still called once, with the same filter delegate and the same types. Reading Code and Message directly off reply gives the same values the alias did. In the attributes getter, the null check on attrsPayload still guards the property access, and the else branch stays as it is. Nothing here touches the payloadFilter lambda or the SendPayload calls.

Nothing outside this file should need to change, since no signatures, names or return types move. Callers of the public ReceiveRequestPayload overloads and GetRealPath see the same contract. It's still worth a quick look for reflection or logging that relies on exception stack details, though inlining locals shouldn't affect those in any meaningful way.

For tests, existing behaviour is what must be pinned. A failing status for each of the six operations should still raise SFtpStatusResponseException carrying the same payload, with the message containing any path arguments and the status code and message in the same positions. A successful attribute fetch should return the same Attrs. The generic receive should return the correctly typed payload and should still throw on a type mismatch. If tests already cover these paths, they should pass unchanged. Adding a status-failure case for RenameItem, with its two-path message, would be a cheap guard.